In the guide-drama code the two `ShowChat` overloads both name their last parameter `f`, but it means different things. In the id-based overload it is seconds per line of text. In the string overload it is total display seconds. A local furnace variable is also named `Furna`, against the usual lower-case style. Callers passing timing values can easily confuse the two. The names should make each meaning obvious, with no change in behaviour.

Right now `ShowChat(int id, ...)` takes the chat text, counts its lines with `BubbleWidget.Line(text, 30)`, multiplies by `f` and passes the product on. The string overload hands its own `f` straight to `chatBullel.Show` as the duration. So one name covers both a per-line rate and an absolute time. The comment about three lines at f = 3 staying nine seconds only partly helps. I will rename the parameters to `secondsPerLine` and `seconds` and update the comment to match. I will also rename the local `Furna` in the furnace block to `furnace`, including its use inside the `ShowChat(299, ...)` callback.

Default values stay at 3f and the call forms do not change, so positional callers like `ShowChat(299, ..., 3)` compile the same way. C# lets callers name arguments, though. Before renaming I need to check whether any caller writes `f:`, because that would break. These are private methods, so only this class needs checking. No logic changes, so no new test is needed beyond confirming the durations are unchanged: line count times the rate for ids, and the value passed straight through for strings.